When posting a node result to the Lorvotra node fails, the exception is caught and silently discarded, so nobody can tell why results go missing. Those failures should be logged while still never reaching the engine callback, so that lost results can be diagnosed.

Right now TryReportNodeResult wraps the whole posting path in a try block, and that includes the call to LorvotraNode.TheLorvotraNode.PostNodeResult. It catches Exception and does nothing with it. Keeping the callback safe is deliberate, and the comment says so. The cost is that a failure to post, whether from a bad owner playout, a network error or anything else, leaves no trace at all. I want to keep the swallow and add a single LocalLogger.Log(ex) call in the catch block, using the fully qualified ZalveRo.Common.LocalLogger. Rethrowing or narrowing the exception type would break the promise that errors never reach the engine, so logging is the smallest honest fix. I'll also update the comment so it says the method logs as well as swallows.

The early return when engineTask or TheLorvotraNode is null raises no exception, so it stays quiet. The same pattern shows up in the engine's problem-queue loop, which I'm also giving logging. A test should force PostNodeResult to throw, then check that the method returns normally and that the exception gets logged.